The item interface only gives an untyped main layer and an ESRI array of file path strings for its layers. Callers, such as the manage page, have to cast and open the files themselves. Callers need both properties to return catalog layer objects that they can work with directly. The main layer should be null while its file doesn't exist.

Today the interface declares MainLayer as plain object, and the implementation opens the .lyr through ILayerFile and hands back its Layer. Layers is an IArray of path strings taken from every *.lyr in the item folder. Each caller has to know what sits inside those untyped values and then open the files again, and the two properties speak different kinds. I want both to return catalog objects. MainLayer becomes an IGxObject, an IGxLayer built from MainLayerPath, and stays null when the file is missing. Layers becomes IEnumerable<IGxObject>, which is ordinary to iterate and drops the esriSystem reference. I'll type it as IGxObject, not IGxLayer, so callers can pass it to catalog APIs without a cast.

In the implementation, Layers puts the main layer first and then the other .lyr files. The folder scan would find the main file again. So I compare full paths case-insensitively and skip the match, but only when the main layer exists. Callers of MainLayer and Layers, probably including the manage page, still need a look. A test should check the ordering, that the main file isn't duplicated, and that MainLayer is null when the file is absent.